Closing the updater window while it is still searching for the game folder, or while an update is still running, can crash the whole program instead of just closing quietly. That should simply close without error. A second problem is that when updating the server IP in the game files fails, for example because a file is locked or read-only, the failure is hidden and the user still sees a success message. That is misleading. Such a failure should show up as an update error, while a missing list file should still be skipped without complaint.

When the form loads, MainForm_Load runs DetectGameDirectory on a pool thread. It then calls this.Invoke to reset the progress bar, fill txtPath and set lblStatus. The error path of the update work does the same: its catch block calls this.Invoke to reset the controls, re-enable btnUpdate, btnBrowse and txtPath, and show a MessageBox. Neither call checks whether the window still exists. If the user closes the form first, Invoke throws, either ObjectDisposedException or InvalidOperationException because there is no handle. That exception happens on a pool thread with nothing to catch it, so it ends the process.

A check of IsDisposed or IsHandleCreated before calling Invoke would not fix this. The form can close between the check and the call, so the race is still there. Switching to BeginInvoke doesn't help either, because it throws the same way when the handle is gone. The simplest correct fix is to wrap each of these Invoke calls in a try and catch InvalidOperationException. ObjectDisposedException derives from it, so one catch covers both the "handle never created" case and the "already disposed" case. If the window is gone, nobody is left to update or inform, so doing nothing is the right outcome. In the update path this also means no MessageBox appears for a failure the user can no longer see.

The second issue is in PatchDirectPaksAndIni. Its whole body sits inside a try that ends in a bare catch { }, and the comment there says every failure is swallowed on purpose. As a result, a locked or read-only pak or ini file leaves the server IP unchanged, and the update still reports success. I want that catch to rethrow as an IOException with a Vietnamese message, "Không thể cập nhật IP máy chủ: " followed by the original message, and with the original exception kept as the inner exception. The update's catch block shows "Lỗi cập nhật: " plus ex.Message in lblStatus and "Không thể cập nhật: " plus ex.Message in the MessageBox, so the user should see a clear cause. I still need to confirm that PatchDirectPaksAndIni is called from inside the update work's try block, so the exception lands there rather than escaping somewhere else.

A missing list file must not become an error. I expect the body already skips absent files with existence checks before touching them, but I need to verify that. Otherwise, the new rethrow would turn a harmless missing file into a failed update. The comment above the method has to be rewritten to describe the new behaviour: a missing file is skipped, and any other failure reaches the user.

One edge case remains. Because the IOException now reaches the update's error path, that path can run after the window has closed. This is the same situation the new try and catch around that Invoke already covers.

Testing the crash is awkward, because the xUnit host ignores exceptions on pool threads. I plan to write a small script for Mono's csharp tool that loads the assembly and creates MainForm through reflection. The script shows the form, closes it, and then calls MainForm_Load, and separately BtnUpdate_Click with txtPath pointed at a fresh temporary folder. It then sleeps so the background work finishes after the close. An unhandled pool-thread exception ends that process with exit code 255, so the test asserts that the process exits within the timeout with code 0, then cleans up the script and the folder.